The test suite has several near-identical ways to start a run from the lobby. The world tests, the progress tests and the room reward tests each have their own copy of "pads join, players take Assault, Confirm starts the level, wait", and they differ only in which level starts, whether the first room is overridden and whether sponsor tiers are bought first. Other test classes also reach into the room reward tests to borrow that class's helper. I want one shared way to start a run that every test class uses, so that a change to the startup sequence is made in one place.

Right now WorldTests has a private StartLevel8. It connects one pad and presses and releases Join with a frame wait in between, then waits 30 frames. It assigns the Assault class to the single player, sets the current level index to 7, creates the Confirm entity and runs 300 frames. RoomRewardTests.StartRun does the same join loop for a number of pads and assigns Assault to every player. It then always overrides level 1's startingRoom with a named BossRoomSettings asset before Confirm. ProgressTests has StartRunWithTiers, which buys HP sponsor tiers in the middle of that sequence. These are three copies of one procedure. The only real differences are what happens just before Confirm and whether the first room is replaced. WorldTests also calls RoomRewardTests.StartRun for its boss test, which couples the two test classes.

The cleanest fix is one helper in PracticeRoom, which already holds the shared tap and walk helpers. It should take the first room (null keeps the level's own map), the log, the pad count defaulting to 1, and an optional setup action that runs before Confirm. The setup action covers level choice and tier buying without the helper needing to know about either. I could add separate boolean or level parameters, but a hook keeps the signature stable as more kinds of setup appear. StartLevel8 then becomes a one-line static action, Level8, that replaces the current level index with 7. Tests call StartRun(null, log, 1, Level8) and the bare StartRun name, which probably works through a static using of PracticeRoom. I need to check that WorldTests has that using, and that RoomRewardTests qualifies the call as PracticeRoom.StartRun.

A few details need care. The level-8 path used to run the Assault assignment before setting the level index. Now the class is assigned first and setup runs afterwards, right before Confirm. That order should not matter, but the world tests will show it. The tier path used to buy tiers before assigning the class, and now buys them after, just before Confirm. The sponsor effects are applied when the run starts, so this should be fine. With a null first room, level 8's own map must stay untouched, which is why the startingRoom override is guarded. Every caller of the old RoomRewardTests.StartRun, including ContentTests and HudTests, has to switch to the new helper.

No new behaviour needs a new test. The existing ones pin this down. The level-8 tests should still find the elite toad only in the second wave, the four WorldWall views, and the ice changes. The tier test should still see bought and unbought HP tiers applied at the run's start, and the room tests should still begin in their named rooms.